The geometry types used across the UI and document model still go by opaque names: lMNp.XMN2 for sizes, xAPw.dAPE for points and offsets, QA5e.pA5n for rectangles. These names say nothing about what the types represent, which makes signatures like Size, Location and Tc5b hard to read and maintain. The code should refer to these types by descriptive names instead. Behaviour must stay exactly the same.

In this abstract layout class, the abstract size accessors sL7g and qL7N, the helpers cc5M, Ic5q and Ic59, and the Size property all traffic in lMNp.XMN2. Location is an xAPw.dAPE, and Tc5b builds a QA5e.pA5n from Location and Size. Nothing is wrong with the logic. The problem is that a reader cannot tell a size from a point from a rectangle without chasing the type definitions. The readable names are global::Geometry.Size2D, global::Quaratia.Geometry.Vector2D and global::Geometry.Rect. I fully qualify them with global:: so they cannot clash with a nested or same-named namespace such as Quaratia.DocumentModel. I prefer that over adding using aliases per file, since other files already alias things like PopupInfo and Window, and one more alias layer would hide the type again.

This is a pure type rename. Every body stays as it is: Ic59 still pairs bL7r() with fc5U().Height, and Tc5b still combines Location and Size. The abstract members change signature, so every subclass override of sL7g, qL7N and any caller must move together, along with the popup, date-picker and document-object files. The same pass renames sU8l to Popup and QIyF to WeakEvent. The main check is that the whole solution compiles and that layout and hit-testing behave identically.